In the student answer page, the local variable that holds the marking package looked up for the current answer's notation file has a cryptic short name. It should have a descriptive name so the code reads clearly and is easier to maintain, with no change in behaviour.

In this branch the code calls App.MarkingPackageManager().Find with the current answer's NotationFileGuid. It stores the result in a local named mkz, returns early if that is null, and otherwise passes it to SetNotationPackage. The name mkz is unclear to a reader: it hints at a file extension or abbreviation rather than saying what the object is. Naming it markingPackage matches the manager it comes from and makes the null check and the hand-off readable.

This is a pure rename inside one block. The lookup, the null guard, and the SetNotationPackage call keep exactly the same logic, so behaviour does not change. The variable is local, so nothing else in the project refers to it and no other files need edits. I only have to make sure the new name doesn't clash with another local or field in scope. A test wouldn't tell the two versions apart. A build plus the existing behaviour of loading the notation package is enough confirmation.